Printing a document can lose text on Mono. The page is laid out in hundredths of an inch, but Mono draws the printer page in points, so lines at a page's foot can be cut off. Every line should come out on paper or in the print file. The print test should also catch a document that spans several pages.

The print handler sets the page unit to inches with a page scale of 0.01. It then lays out margins, hard margins and line heights as hundredths of an inch, using Font.GetHeight(100f). On Mono a printer's page is drawn in points whatever the page unit, while the preview keeps the unit. So the body rectangle, the maxLines count and the y positions all assume 100 units to the inch when the device actually uses 72. That mismatch probably puts rows past the real bottom of the page. My fix picks 72 or 100 units per inch by checking for Mono.Runtime and PrintController.IsPreview. The margins, hard margins and font heights all get scaled by that factor, instead of only tweaking maxLines, so the whole layout stays consistent.

The present test prints just two short lines on one page, so it cannot show this. I plan to build a header line plus 150 capacity lines, which probably gives several pages, and assert that every line appears in the printed output. A line lost at any page's foot should then fail the test.